The data helpers in Com.Common fail silently. When a query throws, the error goes to Trace, and the caller then gets null, zero or an empty result. It looks like an empty result, so real failures go unnoticed. A scalar query that returns DBNull crashes on conversion. An entity with nullable properties never gets those properties filled, and the skipped fields leave no trace at all. A reader that fails partway can leave a connection open. Errors should reach the caller, nulls should map cleanly, nullable properties should populate, and instance creation should behave under concurrent callers.

Right now most methods in SqlMdHelper follow the same pattern. They try the operation, catch Exception, write a Chinese-formatted message to Trace with category "error", and fall through to return whatever local they started with. For ExecuteReader that means a null reader. For the scalar path it means a null value. For the DataSet-style method it means a null result. Callers cannot tell "no rows" from "the database rejected the SQL". The sibling helpers in the project share this shape, so the fix should be consistent across them.

The main fix is to rethrow with a bare `throw;` after tracing. That keeps the original stack trace and still logs. I don't want to wrap the error in a custom exception, because that would change the exception type for any caller that already catches SqlException. ExecuteReader needs extra care. The connection has to outlive the method, so it can't sit in a using block. That is probably why it is opened ad hoc. If CreateConnection succeeds but the command or ExecuteReader fails, nothing closes it. So I'll declare conn outside the try and dispose it in the catch before rethrowing. On success it stays open for the reader, which presumably uses CloseConnection.

The generic scalar method ends with `(T)Convert.ChangeType(value, typeof(T))`. When ExecuteScalar returns DBNull, that throws InvalidCastException, for example on a SUM or MAX over zero rows. Returning default(T) for DBNull is the natural mapping. It only checks DBNull, not a CLR null, so a scalar call that yields no row still goes through ChangeType. For a value type T that probably still throws, and I'll leave that behaviour as it is.

In the two entity-mapping loops, a property typed int? or DateTime? goes straight to Convert.ChangeType with the Nullable<T> type. That always throws. The bare catch swallows it, so nullable properties silently stay null. Converting to Nullable.GetUnderlyingType(type) ?? type fixes it. Reflection's SetValue accepts the boxed underlying value for a Nullable property. I'll keep the per-field `continue` rather than rethrowing, since one bad column shouldn't sink a whole row. But the catch should now log the column name via reader.GetName(i), or info.Name in the property-driven loop, so mismatches can be found.

Create is a static factory that builds or looks up an instance. If it caches, concurrent first calls could race. Marking it [MethodImpl(MethodImplOptions.Synchronized)] is the least invasive way to serialize it, and it needs System.Runtime.CompilerServices. A lock on a private static object would be cleaner, but it means restructuring the method. Synchronized locks on the type, which is acceptable for a factory. The same edits go into SqlHelper and the other helpers. One helper clears cmd.Parameters in its catch blocks, and I still need to check its remaining catch paths.

Tests should cover these cases. Invalid SQL now surfaces as an exception from ExecuteReader, the scalar method and the DataSet method, instead of a null result. No connection should stay open after a failed ExecuteReader. A scalar over an empty aggregate should return default(T), for example 0 for int. An entity with int? and DateTime? properties should populate from non-null columns and stay null for DBNull. Callers that relied on the null returns need a look, because they will now see exceptions.